When a pack entry is written straight to its local path instead of a temp path, discarding it leaves the bad file behind, because only the temp path is deleted. The pack tests should also show that a download started while the synchro is paused writes nothing until it continues, and then completes with the whole file. Both behaviours need test coverage so they don't regress.

Today `AssetInfoEx.DeletedFile` only removes `localPathTemp`. An entry built without a temp path writes its data to `localPath`, so a failed or rejected entry survives on disk and can be taken for good data later. I'm making the delete pick `localPath` when `useTempPath` is off and `localPathTemp` otherwise. In the pack tests I'll build an entry with an empty URL and a local path under the test dir. I'll call `CalculateHasDown(false)`, feed it one byte through `AddDate`, and check `Completed()`. Then I'll call `DeletedFile` and assert the file at the local path is gone. The `ignore` early return stays as it is.

I'm also covering pausing in the pack tests, since the related downloader work touches stream closing. I'll pause an `HttpDownloadSynchro` before `DownloadAssetInfo` runs on a worker thread. After a short sleep, `WriteSize()` should still be 0. Then I'll call `Continue`, join the thread, and assert the call returned true and the file matches the pack bytes. The sleep only gives the worker a chance to start, so the zero check is meant to show the pause holds. It can't prove timing.